The admission path for a work that has a candidate edge transfer calls two engine helpers with unreadable names, `jhz` and `jii`. A reader can't tell what they decide without going to their definitions. Give these helpers descriptive names so the admission logic reads clearly, with no change in behaviour.

Right now, when `candEdgeTfOpt` is set, the closure calls `RuntimeEngine.jhz(EdgeGroup, Work)`. If that is true, it unwraps the edge transfer map and passes it, along with the usual scan state, refs and work, to `RuntimeEngine.jii`. Otherwise it falls through to `CanAdmitWork` with the same arguments minus the edge map. From the call sites, `jhz` answers whether the edge group's transfer applies to this work. `jii` is the transfer-aware counterpart of `CanAdmitWork`. I'll call them `EdgeTransfersToWork` and `CanAdmitWorkWithTransfer`, which sits next to the existing `CanAdmitWork`.

This is a pure rename. The argument order, the null check and the fallback all stay as they are. The engine definitions need renaming to match, and any other callers of `jhz`/`jii` probably do too, so I'll search the project for them. The other helper renames in the same sweep (`jgk`, the `Lookup*` and token-field helpers) are separate edits. For tests, the existing admission tests with and without a candidate edge transfer should pass unchanged, which shows behaviour stays the same.